NaturalCubicSpline.Tangent(time) returns the wrong slope for a global time in [0,1]. It picks the wrong cubic and passes a badly offset local time, so callers that orient objects along the path get incorrect directions. Tangent should match the derivative of the cubic that the time falls in.

Right now Tangent picks the cubic index as (int)((Count - 1) * time), which scales by one too few segments. For the local time it passes time - 1/Count, which is not the position inside that cubic at all. The comment claims that with 5 cubics time 0.5 selects cubic 2, but for half of all inputs the index is off, and the local parameter is off for nearly all. The correct mapping is to scale by Count, take the integer part as the index, and use the remainder as the local t. At time 1 that gives index Count, so I clamp it to Count - 1. The local time then comes out as 1, the end of the last cubic, rather than running past the list.

In the spline test I check Tangent against a central finite difference of Eval on the matching cubic. The spline in that test has three cubics, so I use the (int)(time * 3) mapping, with a step of 0.01 scaled by 50 and a small distance tolerance. Testing times 0.5 and 0.9 exercises a middle cubic and the last one, which the old formula got wrong.